Several acquisition-flow problems need fixing. Closing the benchtop while it waits for the light source is sluggish and then carries on into the dark-intensity measurement. A specimen acquisition in transflectance mode with no transflectance reference gives no clear error to the user. After a max-iteration failure, the retry reuses stale oxidation data. Shutdown should be prompt and measurements trustworthy.

Today the light-source wait loop sets State to WaitForLightSource, calls UpdateStatus and then does a plain Thread.Sleep(1000). Nothing can cut that sleep short. When the loop ends, the code always sets State to DarkIntensity, even if the user asked to close. I want to replace the sleep with Monitor.Wait(this, 1000) under lock(this). A close request can then wake the thread, and after the loop I return early if State is StateType.Close. For that wake-up to work, the close path probably needs to Monitor.Pulse on the same object, and I still need to check that. I also change the main worker loop to keep running while State == StateType.Close, even when __stop_request is set. The close state can then probably be handled inside the loop instead of being skipped.

In the specimen loop, when TransflectanceMode is on and __current_transflectance_reference_spectrum is null, I raise Exception with an InvalidOperationException and break. This fails early instead of going on without a reference. In the MaxIterationNumberException retry, I clear __current_int_oxid so the next attempt takes a fresh value. Tests should cover these cases: close during the light-source wait returns without any dark measurement, transflectance acquisition without a reference raises the error, and a retry does not reuse the old oxidation spectrum.